The test comments in the session tests, and in the other test files, open with job codes such as "J3:", "J19:", "J20 and J19's message:" and "J27:". These codes point into a job list. A reader who does not have that list cannot follow them. The comments should describe only the behaviour each test pins down, so they make sense on their own.

Each test method in SessionTests has a comment that begins with a job label and then states the behaviour. RoundAndHostGating is labelled J3, PanelRowsAndToggle J19, CheatsAndTheirList "J20 and J19's message", and KeysOffWhileTyping J27. The behaviour text is what actually explains the test. The label only points to an outside numbering that can drift or vanish, and a comment that depends on it goes stale quietly. I keep each sentence and drop the prefix. As each prefix goes ("J20 and J19's message: home turns..."), I recapitalise the first word. The meaning stays the same: the message still lasts 4 s and the list still grows to every moon's enemies.

The same cleanup runs through the other test files at the same time. The away-from-body header, the desk tests, the ghost-mode header and the start tests all lose their J references, including "JOBS.md J6-J18...". That keeps the suite consistent. I change comments only, and no test asserts anything about them. The check is that the suite still builds and the same tests still run, and a search should find no remaining "J<number>" references.